Dialogues cannot yet be sent as KITH dialogue messages. A dialogue needs to turn itself into the right XML for its routing, whether internal or external, so the send flow can store, encode and deliver it. Routings it cannot handle should produce no XML.

The Dialogue entity has no way yet to produce the KITH XML that the controller's new send path needs. That path sets XmlMessage from the entity, Base64-encodes it, and reads the MsgId back out of it. The helper class is getting separate builders for internal and external dialogues, each taking the dialogue, a MessageHeaderInfo and a DialogueFormModesEnum mode. I'm putting the choice between them on the entity, keyed on MessageRoutingType. That way the controller doesn't have to know which builder applies. An instance method with a switch keeps it short.

For any routing type other than INTERNAL or EXTERNAL I return null rather than throwing, and I document that. The catch is that the caller passes XmlMessage straight to Encoding.UTF8.GetBytes, which probably throws on null. That call site still needs a look. Tests should check that INTERNAL and EXTERNAL each reach the matching builder and that any other value gives null.